Solo cribbage has three problems at the end of a round and when starting over. After the fourth round the game tries to deal a fifth round, even though the stock cannot supply one when the starter card is reused. Undoing during a hand or crib count keeps the points already claimed, so the same combinations can be claimed again and the score inflates. Starting a new game can also leave the old starter card out of the deck. The game should always end after its last round, undo should give back the points of the count it takes back, and every new deal should start from a complete deck.

Right now the controller decides whether to deal another round by checking `drawStack.numCards() > 0`. It does this in three places: after the hand summary closes, in the other path that hides the summary, and in the undo branch for `State.DiscardingCrib`. The stock is not an exact round counter. Once round 4 is done and the starter has been reused, a few cards are still left in the stock, so the check passes and `finishRound()` starts a fifth round that cannot be dealt. The session already tracks `stage` and `stageMax`, and those state the intent directly. So all three checks become `game.stage < game.stageMax`, with a comment explaining why card count is the wrong test. That way the three paths cannot drift apart again.

Undo during counting has its own bug. For `CountingHand` and `MugginsHand`, undo just restarts `beginCountingHand()`. For `CountingCrib` and `MugginsCrib`, it moves the hand cards back into `cpuStack` face down and recounts. Neither path touches the session's tallies. Any points claimed before the undo stay on the board, and the player can claim them a second time. My fix is to snapshot `score`, `scoreBase` and `scoreHands` in the session right after `solver.prepareHandCounting(...)` runs, for both the hand and the crib, and then restore that snapshot at the top of each counting undo branch.

I considered working out which combinations had already been claimed and subtracting them. That means repeating the scoring logic in reverse, and it would be easy to get subtly wrong. A snapshot is simpler and exact. Each count takes a fresh mark, so undoing in the crib only goes back to the start of the crib count, and the points from the hand count are kept. I only restore those three fields. Strikes are kept separately, and whether they should also roll back probably needs a look.

Separately, the new-game reset returns the drag, draw and done stacks to the deal stack but skips `flopStack`. That can leave the starter card outside the deck before `sortToDeck`, so I add it to the reset.

Tests should check three things. First, the game finishes after the last stage and no fifth round is dealt. Second, undoing a hand or crib count restores the score to its value when that count began. Third, a new game begins with the flop stack empty and the full deck back in the deal stack.